The save and upload status handling no longer lines up across the app. This service, the database queries, the upload queue and the document list filter each use their own state and error names. An upload failure raised by the queue is never recognised here, so it ends up in the generic "needs completing" state. Files that lost their login are never marked as unauthorized, and files set up for a retry do not match what the retry queries look for. I want one consistent set of save and upload states. Each failure kind should land in a state that the retry, re-login and list-filter logic actually act on.

Today this service writes save states named Waiting, Working, ComplementNeed and Done, and upload states Waiting, Working, ComplementNeed, Done, DroppedCauseOfUserError, Refused and ReadyForRetry. The failure handler switches on UploadErrorType values Connection, Authorization and FileProtocolFailure. The upload queue, though, raises NotFound for a status-0 response, Unauthorized after a soft logout or a token refresh failure, LogoutFailed, and ResponseResult with a status code. None of these match a case, so every failed upload falls to the default and becomes ComplementNeed. The repository side is also out of step. It filters on UploadStateEnum members such as Queue, Retry, Unauthorized, Stop, RequeueOnNetworkChange and QueueAutomatic. The list filter compares against Succeeded. My reading is that several state vocabularies exist side by side and that the handler's writes and the queries' reads probably never meet.

I don't want to patch each mismatch with an ad hoc translation. I'd rather settle on one vocabulary and use it in every layer. For saves that means Queued, Saving, Saved and UserActionRequired. For uploads it means Queued, Uploading, Uploaded, UserActionRequired, WaitForRetry, Unauthorized and Failed. The error types become RequestTimeout, AuthenticationMissing, InsufficientAccessNeedLogout and ApiExceptionDocumentRejected. A mapping layer between the old names would keep three sets of meanings alive, and that drift is exactly what caused this.

The failure switch then maps meaningfully. RequestTimeout goes to WaitForRetry. AuthenticationMissing and InsufficientAccessNeedLogout go to Unauthorized, which is what UnauthorizedUploads queries. ApiExceptionDocumentRejected goes to Failed. The default stays UserActionRequired, so any error type added later still surfaces to the user instead of vanishing. The queue has to raise the new types: status 0 becomes RequestTimeout, the soft-logout path and LogoutFailedException both become InsufficientAccessNeedLogout, TokenRefreshException becomes AuthenticationMissing, and the status-code path becomes ApiExceptionDocumentRejected. The comments on the switch and on the WithNotesException branch need rewording to match.

MissingAuthenticationSolved should set WaitForRetry instead of ReadyForRetry. The repository's retry query, which selects WaitForRetry or New with an Automatic trigger, has to pick those rows up. I'm leaving its async void shape alone in this change; besides the state it sets, only its doc comment changes, to name the new state. QueuedUploads should select Queued or Uploading, so a file left mid-upload by a crash gets picked up again. The UI filter compares against Saved, Printed and Uploaded. I still need to check the print handlers and any other place that reads these enums, including persisted values and converters, because renaming members can change what stored rows mean.

Two edge cases need care. The WithNotesException paths still give UserActionRequired for both save and upload, store incidents on upload, and still raise the success event with the flag. On save, LastUsedFilename must be cleared only when the state becomes Saved, not when it needs completing, so a user-chosen name survives until the save really finishes. The renames elsewhere in this service are mechanical: the queued handlers use Queued, the dequeue handler uses Uploading, FileSaving uses Saving, and the freestyle-option handler uses UserActionRequired.

Tests should pin the failure mapping for each error type, including an unlisted one that falls to UserActionRequired. They should cover the uploaded handler with and without WithNotesException, and the save-completed handler's clearing of LastUsedFilename. An end-to-end check is also worth having. It would show that a queue failure after a logout puts the file into what UnauthorizedUploads returns. It would show that MissingAuthenticationSolved then moves it into the set the retry query selects.